When a supervisor has several KPIs for the same field force, the status screen gives them all the same id. Each KPI should appear as its own entry and stay distinct after a reload. Today, sharing an id makes them collide, so KPIs get merged or lost.

In the item view model, SupervisorStatusItemViewModel takes its Id from kpi.FieldForceId, and GetUniqueId returns that id. The doc comment already admits that two KPIs for the same field force end up with one id. The root cause is in StaffGroupKPI. It marks FieldForceId as the LiteDB BsonId with auto-id, while the converter copies the server's FieldForceId into it, so LiteDB keys KPIs by field force. The service also removes KPIs by matching FieldForceId and queries "_id" with the userId.

I could build a composite id in the view model from the field force, the name and the value. But the storage layer would still overwrite KPIs, so I'm giving StaffGroupKPI its own auto-assigned Id key instead. GetId and the view model will use that Id. The removal comparison switches to Id, and GetLocalSupervisorKpi filters on the "FieldForceId" field. I still need to check whether a converted KPI carries any Id before insert, because that affects the removal match. The test should show two KPIs with separate values, check that after ReloadCommand both are still there, and confirm their GetUniqueId values differ.